The condition-script parser for game events throws on malformed input where it should report failure. A script that is only a prefix character such as "*" or "!", a script of only digits, a condition without an opening bracket, or a parameter like "telecast" or "skill" with no dot part all cause index-out-of-range exceptions. The parser already returns false for other bad scripts, and callers rely on that. These inputs should return false too, so that a typo in event data is reported as an invalid script and does not crash loading.

The parser removes prefix characters from conditionsString and then reads conditionsString[0] to check for RESET_CHAR. If the script was only "*" or "!", the string is empty at that point and the index throws. The digit loop has the same flaw. It keeps calling int.TryParse on conditionsString[0] and removing a character while digits remain, so a string made only of digits runs past its end. The existing comments already admit both crashes. Later, each condition is split on OPEN_BRACKET, and conditionParts[1] is read without checking that a '(' was present. The parameter helpers for telecast, audience, skill, sabotage and tech split on '.', compare element 0, and then probably read element 1. A bare keyword such as "skill" passes the name check and then fails on the missing part.

My fix is to guard each index with a length check and return false at each of these points. The parser already signals bad input by returning false, so that is the consistent behaviour. I considered wrapping the whole parse in a try/catch for IndexOutOfRangeException. I am not doing that, because it would also hide real bugs elsewhere and would give no clear point where rejection happens.

For the RESET_CHAR check, I add a Length > 0 condition. An empty string then falls through without error. The digit loop gets the same guard in its while condition. Right after the loop I add one explicit check: if the string is empty, return false. That single check covers both cases, "*" alone and "123" alone. For a condition with no bracket, I check conditionParts.Length < 2 before reading parameters and return false. For the parameter helpers, I change each name comparison to return false when the split yields one element or fewer. A keyword with nothing after the dot, such as "skill.", still splits into two parts. That case is outside this change, and the helpers' existing lookup of element 1 decides what happens to it. I also rewrite the comments that describe the crashes so they describe the rejection instead.

Edge cases to consider. A string that was empty from the start probably already fails somewhere before this section; I have not checked that. "~" alone is RESET_CHAR with nothing after it, and whether it reaches the empty check depends on how that branch strips the character, so I should confirm it is removed there. Whitespace between a count and a condition, as in "3 air(...)", should keep working as it does now.

Tests should check that "*", "!", "123", a condition with no bracket, and parameters "telecast", "audience", "skill", "sabotage" and "tech" each return false without throwing. A regression test should confirm that a valid script like "3 air(...)" still parses with amount 3.